Trigger handlers across the game scripts compare collider layers against bare numbers such as 10, 11 and 13. It is hard to tell which layer means player, enemy or wall, and easy to mistype. These checks should refer to the layers by name, with behaviour unchanged.

ObjectControlAnim2 checks `triggered.gameObject.layer == 10` together with the "Player" tag in both OnTriggerEnter and OnTriggerExit. Comments elsewhere, such as "Layer 10 plus the Player tag identifies the player", are the only record of what the numbers mean. The same pattern repeats in the enemy, trap and object scripts with 11 for enemies and 13 for walls. If a layer index in the project settings ever moves, every script has to be searched for the raw value. I want one named definition per layer, and each comparison should cast it to int. Unity exposes `gameObject.layer` as an int, which is why the cast is needed.

I prefer a shared enum over `LayerMask.NameToLayer` string lookups. It keeps the comparisons compile-time constants, avoids string typos and adds no per-frame cost. This file needs the Player value for both the enter and exit checks. The enemy and wall values are used in other scripts. A test should confirm the enum's numeric values still match the layers the project assigns, so player interaction with these objects behaves the same as before.